Calls to `function.inicia` across the forms wrap the result in an explicit `(DataTable)` cast, including every query in the fair reports form and its `formReportesFeria_Load` handler. The casts add noise to lines that are already very long SQL builders, and they make the helper's return type look looser than it should be. I want these call sites to read as plain `DataTable` assignments. Report queries, result handling and output must stay exactly as they are. This is a readability and type-clarity cleanup with no change in behavior.

Every report routine in this form builds a long Access SQL string and then assigns `function.inicia(sql, "productos")` to a `DataTable`, wrapped in `(DataTable)`. The second query on `cobranza` and the `grupos` query in `formReportesFeria_Load` follow the same pattern. The cast appears at the front of some of the longest lines in the file, where it is easy to lose. It also suggests `inicia` returns something wider, such as `object`, that callers have to narrow themselves.

If `inicia` is declared to return `DataTable`, the casts do nothing and can go. I still need to confirm that signature in the helper before relying on it. If it turns out to return `object`, the helper's declaration has to become `DataTable` as part of this work. Otherwise removing the casts will not compile. The strong typing belongs on the helper, not repeated at dozens of call sites.

I am not switching to `as DataTable`. That silently turns a type mismatch into null, which changes behavior, and these report loops would then fail further along in a less obvious way. I am also not changing the declarations to `var`. The explicit `DataTable data` and `DataTable cobros` declarations document what the loops below operate on. I only drop the cast and keep the declared type.

Null results need no special care. Casting null to `DataTable` yields null, so removing the cast leaves any null return from `inicia` flowing through unchanged. Elsewhere, `exportararticulos` still does `if (table == null) return;` and keeps working the same way. The SQL text, including the `#MM/dd/yyyy#` date bounds, the `AddDays(1)` on `Globales.mp_fecha` and the `ORDER BY folio, fecha, importe DESC` ordering, stays byte-for-byte identical. That ordering is what the installment-index logic relies on, so I must not touch it.

The same cast pattern exists in other forms: the article and purchase exports, the purchase lookup of `almacen` by folio, and the turno and proveedores loads. I will clean those up in the same pass so the codebase is consistent. There is a related piece of noise nearby, `Convert.ToDouble("100")` in the IEPS factor calculations. It parses a string literal at runtime only to get a constant. Replacing it with `100.0` gives the same arithmetic without the parse, so I will fold that in too. The remaining call sites across the project still need a search to make sure none keeps an outdated cast or depends on a different return type.

For verification, the main check is that the project builds. That confirms `inicia`'s return type really is `DataTable` at every site. Beyond that, generating each report in this form before and after, against the same data and system date, should produce identical rows and totals. That should include the variants bounded by `fecha_aux` and the ones bounded by `mp_fecha`. It is also worth checking that a failing query still leads to the same handling as before. Finally, an IEPS line with `factorieps` of "T" should yield the same factor as before, for example 1.08 for an `ieps` of 8.